Several view models and data services await a call, store the result in a local variable, and return that variable on the next line. The extra local adds noise to already nested Task.Run lambdas. The code should return the awaited result directly, with no change in behaviour, so these call sites are shorter and easier to scan.

In this view model, three Task.Run lambdas each await a service call and return a single-use local. The locals are rewardsInfo from GetRewardsActivity, forecast from ConsumptionService.CallAsync with GetForecastInfo, and svcResult from customerService.GetAccounts. The same pattern appears in other view models and in the plan and enrollment data services. None of these locals is inspected, logged or changed before it is returned. Writing "return await" on the call gives the same type and the same exception propagation. Each lambda is still async, so the result still flows through Task.Run the way it did before.

I could also drop the async/await inside the lambdas and pass the task straight through, or remove Task.Run altogether. I won't. That would change how exceptions surface and possibly where work runs, and this cleanup should change no behaviour. The handling after each call stays exactly as it is: the HasError checks, the rules about empty failed results, and the null-Response checks. Existing tests should still pass unchanged. A quick check that the rewards, forecast and accounts paths return the same ServiceResult values is enough.